Several FlexiField service methods assign the result of a ToXml() call to a local string and return it on the next line. This adds noise without adding anything. Tidy these returns so each method returns the XML directly, and keep the behavior exactly as it is.

In this FlexiField class, three methods end the same way. They fall back to a fresh instance when the loaded FlexiFieldConfiguration, FlexiFieldUserFilters or FlexiFieldData is null, call ToXml(), put the string in a local such as flexiFieldConfigXml, and return that local. The local has no other use. It is never logged, checked or reused, so it only adds a line and a name to keep in sync. I am doing the same cleanup in the related FlexiField XML helpers and the Fulfillment and AppStore hook adapters, where a built value is likewise returned straight away.

I return the expression inline and leave the null-fallback blocks exactly as they are. The output is still the ToXml() of the same object, and ToXml() is still called once, so ordering and side effects stay the same. This is behavior-preserving, so no new test is needed. Any existing tests that check the XML each method returns, including for the empty-default case, should still pass unchanged.